On the tablet, when order entry reaches the point of asking whether to return items to inventory, nothing appears, and the user cannot answer the question. The question should open as its own page on the tablet, so the order can go on.

Today the page constructor runs InitializeComponent, resolves OrderEntryViewModel from Ioc.Default, and makes it the BindingContext. The view model signals the return-to-inventory question by setting ReturnToInventoryVisible. That flag suits a layout that shows the question as an overlay. On the tablet the question is a separate page, so setting the flag leaves nothing on screen. The page already handles navigation through messages, such as the hide-order-entry message that resets the stack. The other pages seem to open through XamarinPushMessage, which MainPageShared forwards to ProcessXamarinPushMessage.

My plan is to keep the resolved view model in a local, subscribe to its PropertyChanged, and send a XamarinPushMessage with XamarinPageType.ReturnToInventoryView when ReturnToInventoryVisible becomes true. A change to false sends nothing, because closing the page is that page's job. I am not changing the view model, since other layouts rely on the flag as it is. I still need to check that ReturnToInventoryView exists in XamarinPageType and that ProcessXamarinPushMessage can build that page. A test should confirm that exactly one push happens per transition to true and none on false.